Two grid input problems need fixing. Typing an out-of-range number into a grid cell, such as a value too large for its type, throws an unhandled exception when it should be rejected as invalid input. Separately, a grid error that did not come from a multi-cell operation crashes the error handler. Both cases should be handled cleanly.

TypeChangeChecker accepts an empty value, then tries Convert.ChangeType and returns false only on FormatException. A value that parses but does not fit the target type, for example a huge number going to an integer type, raises OverflowException instead. That escapes the checker, even though to the user it is just as invalid as bad text. I'm adding a second catch for OverflowException that returns false, and rewording the comment to match. I'm not catching everything, because other exceptions, such as an unsupported conversion, probably point to a programming error and should still surface. A test should check that an overflowing numeric string returns false, that a malformed string still returns false, and that an empty string still returns true.

In OnError, the code reads e.MultiCellOperationErrorInfo.Operation without checking for null. It probably is null for single-cell errors, so any error that is not part of a multi-cell operation throws inside the handler. I'm guarding with a null check before comparing against MultiCellOperation.Paste. Paste errors still get the single warning and are cancelled, and everything else skips that branch. A test should raise an error with no multi-cell info and expect no exception.